The configuration worker and its interface expose a method misspelled as "ShowCongiguration". The typo is confusing and spreads to every caller. Rename it to ShowConfiguration everywhere it is declared and called. While in that class, tidy GetObmenoConfig's needless temporary variable, without changing behaviour.

The configuration interface declares ShowCongiguration(IViewManager). The worker implements it by dispatching to the UI thread through Application.Current.Dispatcher.Invoke. The iiko integration handler calls it via PluginContext.Configuration inside a try/catch. This is a pure rename, so the interface, the implementation and every call site have to change together, or the build breaks. I'll search the whole solution for any other reference to the old spelling, such as reflection or string lookups, though I expect none. Keeping the old name as an obsolete alias isn't worth it for an internal plugin API.

GetObmenoConfig stores the result of PluginContext.AppCache.GetOrAdd in a local and then returns it. I'll return the call directly. The cache key nameof(ObmenoConfig), the loader ObmenoConfigHelper.Load and the 30-minute expiry stay exactly as they are. Neither edit changes runtime behaviour, so a clean compile is the main check. A test could still confirm that ShowConfiguration is reachable through the interface.